When something is dropped on the report designer as a ".NET Toolbox Item", the designer reads the attached stream with a BinaryFormatter that will build an object of any type the stream names, running that type's deserialization callbacks as it goes. A drop should only ever carry a serialized ToolboxItem. The designer should accept exactly the types a ToolboxItem is made of and refuse any other type before any object of it is created. Such a drop should then give no toolbox item info and no side effects, while real toolbox drags keep working as before.

The toolbox drop path in the designer, in the method that reads the toolbox stream inside a try block, creates a plain BinaryFormatter and calls Deserialize on the stream. With no binder set, the formatter resolves every type name in the stream through normal type loading. Any serializable type in a loaded assembly can be created, and its OnDeserialized handlers run. Checking the type of the result afterwards comes too late, because by then the objects already exist and their callbacks have run. The limit has to apply when names are bound to types.

So I am adding a SerializationBinder, ToolboxItemBinder, nested in the designer class, and setting it on the formatter before Deserialize. It keeps a fixed list of the types a serialized ToolboxItem refers to: ToolboxItem itself, AssemblyName with the Version, AssemblyHashAlgorithm, AssemblyVersionCompatibility and AssemblyNameFlags it holds, ToolboxItemFilterAttribute and ToolboxItemFilterType for its filters, and Bitmap for its image. BindToType matches on the full type name only and ignores the assembly name, because the assembly version written by one runtime need not match the one reading it. For anything else it throws SerializationException rather than returning null, since null means "let the formatter bind it normally". I still need to confirm that the surrounding try turns that exception into a null result. The test expects GetToolboxItemInfo to return null in that case.

The list is only right if it covers everything a real ToolboxItem names. If it misses a type, genuine drops would start failing. That is a real risk across runtimes, because the field layout may differ.

The test therefore has two halves. The first serializes a real ToolboxItem for TextBox and deserializes it through a recording binder that returns null, collecting every (assembly, type) pair. On Mono, ToolboxItem has no deserialization constructor, so that read may throw after binding; I catch SerializationException. The test then asserts that every recorded name binds to a non-null type through the new binder. The second half builds a stream in the header form that GetToolboxItemInfo probably expects, then writes two instances of a private serializable class whose OnDeserialized handler bumps a static counter. It asserts that GetToolboxItemInfo returns null and that the counter stays at zero, so no foreign object was ever built.